After a battle, the spells that are recovered have no way back into the store they came from, whether that is the spell factory's ready spells or the travel map portal. The player loses spells they should get back. Every kind of spell source needs a uniform way to take a count of a spell back into its storage, so that battle-result handling can return recovered spells without knowing which source they belong to.

Each spell provider in this file can report a total count for its spell. The normal provider sums produced spells across the location's rooms that have a spell factory. The portal provider reads the travel map portal's count, or 0 when there is no travel map. The crusade provider reads the active crusade's spells, and the empty provider returns 0. None of them can put spells back. Recovery after a battle needs that operation on the shared interface, so that the caller can just call it on whatever provider the spell has. The interface declaration probably lives elsewhere and also needs the new member.

For the normal provider I look up the room of type SPELL_FACTORY and call its AddSpellFromReward, since recovered spells should land among the ready spells the same way reward spells do. If that room or its factory is missing, I log an error naming the spell id and return. Throwing is not right for a post-battle flow. The portal provider adds to the portal only when a travel map exists. For crusade spells nothing is stored on the client, because the crusade's state, spells included, comes from the server, so that method is deliberately empty with a comment saying why. The empty provider is a no-op as well.

Tests should pin down several cases. A normal spell's ready count at the factory should rise by the given count. The portal count should rise when a travel map is present, and the call should do nothing without one. With no spell factory, the call should log an error and not throw. The crusade and empty providers should leave all counts unchanged.